The view-saving test only checks a picture view holding slot 10 without slot 1. The riskier case is a view holding both, with slot 10 listed before slot 1, whose name it starts with. It should still yield SQL that runs.

Today the test saves "Vw every column" and then "Vw slot ten", which holds only PictureLoc10 from the Pictures table. For each, it asserts that ExecuteSelectSQL on grid.Sql returns non-null. That covers a column whose name starts with another column's name while the shorter one is absent. It does not cover both names in one view. There, any code that finds or replaces column names by prefix or substring could confuse PictureLoc10 with PictureLoc1. It could corrupt the generated select or drop one of the two columns. Order probably matters, since the longer name coming first is the case most likely to be caught by a loose match.

I'd rather extend the existing "Vw slot ten" view than add a separate one. I give it PictureLoc10 followed by PictureLoc1 and update the comment from "without" to "before". The view-to-SQL code in the project still needs a look, to confirm how it matches column names and to fix it there if this order fails. The test pins down only that SQL built from this view still runs. It says nothing about which columns come back or the reverse order.